The cross-definition insert/update routines in the spread engine do not agree on which database they write to. The plain, checker, EQC and EQC-checker variants each open their accessor against a different database name: the spread-engine one, PELRORIO, Intranet, or PelroRio_Market. A cross definition saved through one path can therefore land somewhere other than where it is read back. The routines also take the pair-crosses request type from the spread-engine data-contract namespace. We want every cross-definition write to target the single definition database and to use the shared market-services request contract.

Today DB_InsertUpdateCrossDefDetails creates its accessor lazily. The check runs once at the top of the method and again later inside the try block, and both times it calls PELRORIO_DB_FACTORY.CreateFactory().GetAccessor with DBN.Add_MD_SpreadEngine. The sibling methods do the same thing with different DBN values. Cross definitions are definition data, so the cause is simply that each method was pointed at its own database. The fix is to use DBN.DefinitionDBName everywhere. I could make the connection selectable per caller, but that would keep the divergence alive, and the other variants are all moving to the same constant. I change both lazy-creation sites in this method. The catch block nulls oConn, and a missed second site would quietly reconnect to the old database after a failure.

The IUdt_CrossDef parameter moves from PelroRio.Services.MarketServices.SpreadEngine.DataContract.DCPairCrossesReq to PelroRio.Services.MarketServices.DataContract.DCPairCrossesReq. The signature change has to land in all four variants together, along with their callers, which still need a look. The using for PelroRio.DataContracts.Core.TradingDatacontracts.BaseStructures looks unused here, so I drop it, but I should confirm nothing in the body still relies on it. In another file the same move needs a using for the new namespace, and ToDataTable is called through DataExtendedMethods instead of modExtensions. I still need to check that DataExtendedMethods offers an equivalent.

A test should show that every path asks the factory for DefinitionDBName. That covers the first call, the second lazy-creation site, and the call that follows a caught exception, since oConn is cleared in between. A further test should pass the new contract type through insert and update and confirm the column and VALUES lists still line up.